In horde mode, a wave can end before all of its enemies have appeared: if every spawned enemy is dead while more are still due, the next wave starts early. Waves should end only once their last enemy has spawned and died. Also, the result screen should not throw when no point system is available.

The wave check runs once per second. It calls enemyManager.FindEnemies and starts WaitForNewWave as soon as enemyManager.Enemies.Length is 0. It never looks at whether currentEnemySpawnNumber has reached wavesNumberOfTotalEnemies[currentWave], so a short gap between spawns with nothing alive ends the wave. I'll require both conditions. The spawn loop has a related flaw. It only reaches its "finished spawning" branch through an else, so after the last SpawnWithDelay it waits one more pass before it stops and starts the pickup loop. I'll turn that else into a second check of the same condition, so it runs on the same pass as the last spawn. This probably depends on SpawnWithDelay advancing currentEnemySpawnNumber at once rather than after its delay, which I still need to confirm.

In StartResultScreen, pointScript.levelEndTriggered is set before the null check, so a missing PointSystemManager throws. An early return fixes that. Tests should cover a wave whose spawned enemies all die while more are due and check that it continues. They should also check that the spawn loop stops with the wave's last enemy, and that the result screen returns quietly without a point system.